The change-tracking code for recent downloads still uses the old enum names. It refers to server statuses as Normal and Created, and to object levels as Campaign, AdGroup, Adgroup, ADGROUP, Ad, Keyword, SublinkAd and Account. Those names no longer match the current SEMObjectServerStatus and SEMObjectDetailType definitions, which use Nothing/New and Phoenix-prefixed levels. Every reference needs to move to the current names so the project builds again. Lookups, merges, file-URL keys, validation and strategy selection must keep resolving to the same Phoenix campaign, ad group, ad, keyword and sublink levels, and change classification must behave exactly as before.

The file classifies incremental changes from the server into per-object statuses. For each campaign, ad group, ad, keyword and sublink change record, it reads the operator code. For campaigns, 1 is update, 2 is delete and 3 is create. Ad groups use 4, 5 and 6, ads and keywords use 7, 8 and 9, and sublinks use 10, 11 and 12. An update to an object that is already held locally is skipped, which it checks with GetObject. The remaining statuses are folded into the changedItems dictionaries, CheckChangedObjects is run, and the deleted IDs are collected so CacheDeletedSEMObject can fetch and cache them. All of this is written against SEMObjectServerStatus.Normal and Created and against unprefixed SEMObjectDetailType members.

The status enum now calls the "no change" value Nothing and the create value New. The detail-type enum now names the search levels PhoenixCampaign, PhoenixAdGroup, PhoenixAd, PhoenixKeyword and PhoenixSublinkAd, and the account level PhoenixAccount. The prefix separates these from the Beidou levels such as Account_Beidou and BeidouPlan. The old references no longer match. They were also inconsistent among themselves: Adgroup, AdGroup and ADGROUP all appear across the callers. So this is a mechanical rename. I map Normal to Nothing and Created to New. Modified and Deleted keep their names, so those comparisons stay as they are.

I could add the old names back as aliases on the enums. That would keep the mixed spellings alive and leave two names for every level, which is the confusion the prefix is meant to remove. Casting through integer values would be worse. Instead I update every call site: the GetObject checks, the CheckChangedObjects calls, and the GetObjects calls in CacheDeletedSEMObject. The callers outside this file need the same treatment. That covers the child-type and status-property switches, the object-type name lookup in operation validation, and the fileUrls keys in the download setup. It also covers the Merge and ValidResult calls for ad groups, the AO lookups, and the strategy selection by level. While I am in those files, I drop using directives that look unused, probably GarveRel.Shared.ProductEncrypt and GarveRel.Algorithms, after checking that nothing still needs them.

One subtlety matters more than the rest. The comments admit that TryGetValue overwrites the out variable with the enum default when the key is missing. The "not yet in the dictionary" branch then relies on that default being the no-change value. After the rename, that only works if Nothing is the zero value of SEMObjectServerStatus. I need to confirm that in the enum definition, not assume it. If it is not, operators outside the known range for ad groups, ads, keywords and sublinks would fall into the dictionary instead of being dropped with the "nothing" debug log. The campaignStatus and adgroupStatus lookups for parents marked Deleted depend on the same default. The inline comments still speak of Normal and Created; the logic they describe is unchanged, so a wording pass can follow.

Other references still need a look. One AO call still passes SEMObjectDetailType.CAMPAIGN, and the validation switch still has a Sublink case. I should confirm those names still exist rather than assume the rename is complete. Anything else that switches on these enums by name, including files I have not touched yet, needs a search for the old identifiers.

A test should pin down the classification. An update to a campaign that is not held locally becomes Modified. A create becomes New and a delete becomes Deleted. A later update turns New into Modified but never overrides Deleted. An unknown operator leaves Nothing and adds no entry. For ads, keywords and sublinks, an update only upgrades New to Modified. Updates to objects that GetObject finds under the Phoenix level types must be skipped. Children of a deleted campaign must not get their own entries.